The account connection disclaimer control does not work as a standalone dialog. The text passed to its constructor never appears. Setting ShowButtons has no visible effect. Agreed and Cancel do not close the dialog with a result. There is also no way to add the account provider's further terms under the main text. Users should see the full disclaimer and be able to accept or cancel it.

Today ShowButtons is a plain auto-property, so nothing reads it and butYes and butNo keep whatever visibility the designer gave them. The constructor takes a localizable text but never assigns it to txtText, so txtText stays empty. I will back ShowButtons with a field and make the setter drive the Visible state of both buttons. The property then means what its name says, and callers need no separate calls for layout. The setter touches butYes and butNo, so it must only run after InitializeComponent. That holds for callers setting it on a constructed control. I still need to check that the designer's default button visibility fits the field's default of false. I will also assign the constructor text to txtText.

For closing the dialog, I will add OnOK and OnCancel, which end it with DialogResult.OK and DialogResult.Cancel through EndDialog. I still need to confirm that EndDialog is available here and that the buttons' click handlers call these methods. The provider terms go through SetText. It appends the extra text after a blank line, or uses it alone when txtText is empty. Tests should pin down that the constructor text is shown, that ShowButtons toggles both buttons, and that SetText joins the two texts correctly in both the empty and non-empty cases.